The floating-box-on-head check in Tick uses the previous tick's collider list, so it lags a frame and can count an entity that has already left. When it is skipped, the old result sticks around. Separately, _ChangeSignal throws when the target entities list was never set. The check should use this tick's colliders, and a missing target list should simply mean nothing is signalled.

Right now Tick calls _CheckPlayerOnHead before m_postmodelColliders is cleared and refilled by Runtime.ECS.GetCollider. The existing comment admits this, so the floating-box check runs on last tick's colliders. Also, m_floatingBoxOnHead is only assigned inside the m_existingFloatingBox branch. When there is no floating box, a stale true can stay there. The fix is to move the check below the refill and to reset m_floatingBoxOnHead to false first. That matches how m_playerOnHead is already handled, so both flags behave the same way.

In _ChangeSignal, the foreach over m_targetEntities throws when the property was never set. I'll return early on null, since having no targets just means there is nothing to signal. Tests should cover three things. A box entering the radius is detected on the same tick. The flag drops to false once m_existingFloatingBox is false. And a working-state change with a null target list does not throw.